The credit-balance contacts report misbehaves in several ways. Each refresh stacks the previous results under the new ones, so rows repeat. When no contact matches the filter, the refresh fails instead of showing an empty grid. Ctrl+P does not print. Ticked rows lose their tick and yellow highlight when the grid reloads with money-formatted prices. The history and invoice menu items crash when the grid has no current cell. The report should show exactly the current matches, handle an empty result, honour its print shortcut, keep the user's selection, and not crash on an empty grid.

The refresh builds the contact list by querying pks for the current fpCode, the contacts filter and the four contact types. It then fills `t1` with rows that have a credit balance and copies those rows into `grid1` by index. The comment already says `t1` is a field that keeps its rows across refreshes. The columns are guarded by `t1.Columns.Count == 0`, but nothing empties the rows. So every refresh appends another full set, and the grid shows the old results followed by the new ones. I'll clear `t1.Rows` right after the column guard on every pass. Creating a new `DataTable` each time is the other option, but it would make the column guard pointless and could break anything else that holds `t1`, so clearing is the smaller step.

Once `t1` can be legitimately empty, `grid1.Rows.Add(t1.Rows.Count)` becomes a problem. The `DataGridView` count overload rejects a count below one, so a filter that matches no credit balances throws instead of leaving an empty grid. I'll call it only when `t1` has rows. The index loop that follows already does nothing for zero rows. This rests on the grid being cleared before this point. The rows would otherwise pile up in the grid as well as in `t1`. I should confirm where the grid is cleared.

In the key handler, Escape closes the form and Ctrl+E goes through `toolStripButton2.PerformClick()`. Ctrl+P goes through `toolStripButton3.PerformClick()` and nothing prints. That fits `toolStripButton3` being a split button whose print handler is wired to `ButtonClick`. `PerformClick` on a split button probably does not raise `ButtonClick`, so the shortcut needs `PerformButtonClick()`. I'll check the designer to confirm the control type and which event the print code uses. I'll leave Ctrl+E alone unless that button is also a split button.

The other load path writes money-formatted strings into `grid1["price", i].Value` and keeps the numeric value in the Tag. As it rebuilds the rows, it never reapplies the user's selection, so ticked rows come back unticked and without their yellow background. For each row I'll walk `selected` and compare by string against the row's pk. On a match I'll set `tik` to true and the row's `BackColor` to `Color.Yellow`, before `totalPrice()` runs. The string comparison matters because `selected` may hold boxed longs while the cell may hold a long or something else. I should check whether `totalPrice` reads `tik`, since restoring the ticks could change the total it shows.

Several context-menu handlers index `grid1` through `grid1.CurrentCell.RowIndex`. When the grid is empty, which now happens normally, `CurrentCell` is null and they throw. The two history items have no use without a contact, so they return early. The four invoice openers (foroosh, kharid, bkharid, bforoosh) are different. Their form still works without a preselected customer, so I'll skip only the assignment to `Selletra.MainFormFactor.customerPK` and still show the form. Because that field is static, it may still hold a pk from an earlier opening. I need to look at how the invoice form reads and resets it.

Tests should cover several cases. Two consecutive refreshes must give exactly the expected rows, not double. A filter with no matching credit balances must give an empty grid without an exception. Ctrl+P must reach the same print path as clicking the button's main part. Ticked rows must survive the money-formatted reload with both the tick and the highlight. Each patched menu item must be invoked on an empty grid: the history items must do nothing, and the invoice items must open their form without throwing.